The section writers each record what they write as block entries with a name, position, child count and a free-text field. That text field goes by a different name in each writer: Extra in one, MacFilename, Data, Index or DataString in others. None of these say what the field is for, and some point the wrong way. MacFilename suggests a filename and Index suggests a number, yet every writer sets it to an empty string. I want one clear, shared name for this field across all format writers, with no change to what they produce.

In this writer, every section follows the same pattern. It fills `tempEntry` with a `Name` looked up through `StringTable.Strings.Lookup`, sets `Position` to `BaseStreamPosition` and `ChildCount` to 1, sets the text field `Extra` to `string.Empty`, then adds the entry to `blocks` and raises `blockCount`. The other format writers do the same thing, but their text field has a different name in each: `MacFilename` on `objectRef`, `Data` on `bw` and its siblings, `Index` on `se`, and `DataString` on `part`. In every case I can find, the value is `string.Empty`.

These are probably one concept under several names, and the names mislead. `MacFilename` suggests a path and `Index` suggests a number. Anyone adding a new section writer has to work out which spelling applies before they can fill the field. I am settling on `Description` because it is a free-text label that sits beside `Name`, and nothing else in these writers gives it a narrower meaning.

I could keep the old names as aliases that forward to the new field. That would spare the call sites, but it would leave the inconsistency visible and preserve the names that mislead. There are only a few writers, so I would rather rename every use of the field in every writer and let the compiler report any use I miss. The other option would be to drop the field, since it is always empty. I am not doing that here, because whatever consumes `blocks` and `ExtraChunkHeaders` probably reads it, and removing it would be a separate decision.

The rename has to leave behaviour unchanged. In this file, only the `Extra` assignment changes. `Name`, `Position`, `ChildCount` and the `blocks.Add` / `blockCount++` pair all stay as they are. That includes the two sections that increment `blockCount` before adding the entry, which is the reverse of the others, so the existing comment about that ordering stays accurate. In the other writers, the `bw` entry's `ChildCount++` for each audio track also stays. So does the `ExtraChunkHeaders` path, where `bw4` is added without a count increment, and the `part2.Position = offset + 459` offset. None of these changes.

Beyond the writers, I still need to check everything that reads the field: the entry type or types themselves, any display or tree view that shows the text, and any serialization that keys on member names. If something serializes by property name, the output format would change even though the writers behave the same, and that needs a conscious decision. I also need to look through the remaining format writers for any use of the old names.

For tests, I want to run each format writer and check that every entry it records in `blocks` (and in `ExtraChunkHeaders` where that applies) has an empty `Description`. The test should also check that `blockCount` matches the number of entries exactly as it did before, and that names, positions and child counts are unchanged. A byte-for-byte comparison of each writer's output before and after the rename would confirm that nothing in the written stream depends on the field's name.